In the settings form that edits a two-level code table, the CHURCHCODE table links its second-level entries to their first-level parent by the parent's name, not by a key. When a user deletes a first-level church code, the child rows are left behind as orphans. When a user renames one, the children keep the old name and drop out of the parent's list. Deleting or renaming a first-level CHURCHCODE entry should carry its second-level entries along, so the hierarchy stays consistent.

For the currently selected level-one row, the delete handler issues a DELETE keyed on the [U] column, and the update handler runs an UPDATE built elsewhere. Each throws if zero rows are affected, then reloads the grid and reselects a row. Neither one touches DEPTH = 2 rows. That is fine for tables whose children hang off a key. For CHURCHCODE, though, the children are matched by NAME, so they end up orphaned or stale. I'll limit the fix to TB_NAME == "CHURCHCODE" so the other tables handled by this form keep their current behaviour.

On delete, right after the parent delete succeeds, I run a parameterized DELETE of rows with DEPTH = 2 AND [NAME] = @NAME, using the NAME cell of DvDefLv1.CurrentRow. I read the cell before the reload, while the row is still current. A parent with no children deletes zero child rows, and that must not count as a failure, so I don't check the return value. On update, I build the SET (NAME = txtLv1Name.Text) and the key (old NAME, DEPTH = 2) as DictionaryEntry lists and pass them through SQLStringBuilder.GetUpdateClause with AND. That matches how the form already builds updates. The old name again comes from the grid cell before the reload. I should check that the Execute overload I use for the delete with SqlParameter[] and the extra "-1", "없음" arguments exists, and that GetUpdateClause handles the integer DEPTH correctly.

Tests should cover three cases. Renaming a parent moves all of its DEPTH = 2 children to the new name and leaves other parents' children alone. Deleting a parent removes only its own children. A parent without children still deletes and renames without error. An unchanged name should be harmless, since it just rewrites the children with the same value.